Across several forms in the PowerEdge deployment code, the banner image is assigned through the long, fully qualified path to the Properties Resources class. Other resource lookups nearby already use the short Resources name. These assignments should use the same short form so the code is consistent and easier to read.

In this file the wide_banner image is assigned to pictureBox1 in two places: once in the constructor setup, next to the BackColor and SizeMode settings, and once in the designer-style initialization block. Both spell out Microsoft.ConfigurationManagement.OemDeployment.Torritix.PowerEdge.Properties.Resources.wide_banner. A few lines further on, the same constructor already reads Resources.Registry_BaseVendorRegKey and Resources.Registry_BaseVendorRegKey64bit. So the short name already resolves here, probably through a using directive for the Properties namespace.

I'll switch both banner assignments to Resources.wide_banner. Behavior should not change, because it is the same resource property. The same edit applies to pictureBoxOEMLogo in the custom action form and to pictureBoxLogo's Image and InitialImage in the other form. Before relying on the short name in those files, I need to confirm that Resources resolves unambiguously there. If a designer regenerates the InitializeComponent block, it may write the fully qualified form back. No behavioral test is needed; a successful build and the forms showing the banner are enough.